In the manager's dialogs that take copies of list rows (bulk submit, re-listing, cancel, update and feature), cells sometimes end up drawn away from the row they belong to. This happens when a row is moved up or down with the menu, and when checked rows are copied into a dialog. The text is correct, but the rows look scrambled, and a user cannot tell which price, quantity or status belongs to which listing. Every row's cells should stay on that row's own line, both after a move and after a copy, in all of these dialogs.

Each of these dialogs builds its rows with ListViewItem.Clone. SubmitAuction and ReSubmitAuction clone the selected item, remove the original and insert the copy one place up or down. CancelAuction, UpdateAuction and FeatureAuction clone each checked item of the parent list and append status cells. The values come through intact. The layout does not: some subitems of a copied row report a Bounds.Y that differs from the row's own Bounds.Y. The likely cause is that Clone's copy of the subitems does not carry the owner and layout state that a freshly built row has. I have not confirmed this yet, so I only assume it is the clone and not the insert position.

I want one shared helper that builds a proper new row from a source row, and I will call it at every site that now uses Clone. Patching each dialog separately would leave five copies of the same workaround, and the next dialog that copies rows would likely start with Clone again. The helper has to keep the text, the subitems in order, and whatever the dialogs read later. That includes the column indices their comments rely on: the status at SubItems(9) or index 10, and the amount at index 9. The appended empty cells have to keep landing at those same indices.

For the tests, I need a check that any row in a ListView has a cell whose Y differs from its row's Y. It should return those rows' first cells so that a failure names the listing. The submit test selects the second listing and moves it up before starting, and still expects both submissions to succeed. The re-listing test moves the second row up, so its expected cell triples swap order. The shared RunDialog helper in the site tests gets the same check, which covers cancel, update and feature.

The edit and feature site tests should get an extra auction in their fixtures. That way a dialog copies rows that are not all the first listing, and a misplaced cell has somewhere to show up. Moving the first row up or the last row down is already guarded by index checks, so I will leave those paths alone.